The mailbox menu has to list each mail with its title and text as the sender wrote them. Today a mail read from the server's inbox reply keeps only its ID, read and claimed flags, rewards and custom data, so a row has no title or message to show.

Right now the MailData constructor reads "id", "is_read", "is_claimed", the "rewards" entries and "custom_data" from one mail of a GET_MAIL reply. Whatever the server sends as the mail's subject and message is dropped. The mailbox menu being built needs that text: each row has "Subject" and "Message" texts, and the test checks that a gift row's Message reads "Some gold". So MailData should carry the subject and message as properties, read in the constructor next to the other fields with TFUtils.LoadString.

Like ID, they should default to an empty string when the key is missing, so an older reply or a mail with no text still loads and the row shows blank text rather than failing. They get private setters because they come only from the server's reply. Unlike IsRead, nothing on the client changes them. I also update the doc comment that lists the reply's keys. A test should check that a mail sent with a title and text shows both in its row. That the server actually sends "subject" and "message" under those names still needs a look.